The bot spawner uses cryptic field names: a timer called `_t` and a `GameController` reference called `gm`. Neither name says what it holds, and `gm` suggests "game manager" when it is really the game controller. Readers have to trace the usage to learn their meaning. The fields should say what they hold. Spawning behaviour stays as it is.

Today BotAdder caches `GameController.Instance` in a field named `gm`. It keeps a countdown in `_t`. In Start, `_t` is set to `botTimeDelay` when `makeNewBots` is on. Update subtracts `Time.deltaTime` from it, and once it reaches `<= 0` it resets it to `botTimeDelay` and calls MakeBot. MakeBot asks `gm.CanMakeBot()` before placing a bot at a random offset. The logic is fine; only the names are poor. I'll rename `gm` to `gc` to match the type name, and `_t` to `_timeToNextBot`, because it counts down to the next spawn rather than up. That is a clearer name than something generic like `_timer`.

Both fields are private, with no attribute on either, so this is probably a purely internal rename. Unity serialization and the inspector should be unaffected, though I should still confirm no other script reaches these fields. Every use in Start, Update and MakeBot has to change together. The same cleanup is going through Coin, HealthBarResources, HideByTimer and HistoryPhraseRemove in one consistent pass. No behaviour changes, so a quick play check is enough. Bots should still spawn one per `botTimeDelay` when `makeNewBots` is on, subject to `CanMakeBot`.